When the star count changes while a draw is in progress, the starfield layers get rebuilt on every frame instead of settling. The dots should match the stars made in Initialize, and a new count should apply only at the next Initialize, so frames stay stable.

EnsureStarfieldLayers works out the target dot count as Math.Max(10, cachedStarCount). It rebuilds whenever _layersDirty is set or when _starDots.Count or _starNameUIs.Count no longer matches its targets. The old comment itself says both counts must be computed exactly as in Initialize, or a rebuild happens every frame. If cachedStarCount changes mid-draw, the target drifts away from the number of stars Initialize actually made. The check then fails every frame, and the layers rebuild over and over against stale stars.

I'll take the count from _stars.Count, so there is exactly one dot per existing star and a count change waits for the next Initialize. That removes the duplicated formula rather than trying to keep two copies in sync. The name count stays Math.Min(_prizes.Count, 15), which must still match UpdateStarsPositions, so I'm narrowing the comment to that. A test should change cachedStarCount during a draw and check that no rebuild happens on later frames and that the dot count equals _stars.Count.